The hot spots view has no visual for the presenter's hot spots, so users cannot see which types carry the most risk. I want a tag cloud of the riskiest types. A riskier type should appear larger and closer to the critical colour, in both the light and the dark theme. Hovering a type should explain its risk. Clicking one should take me to its riskiest method in the code. Right-clicking should offer the hot spots' context menu, including locating the type in the coverage tree.

The view needs a method that builds the hot spots control. It wraps a tag cloud whose items follow the presenter's HotSpots collection. Each item is a HotSpotTag, which interpolates font size and colour between the normal and critical risk metrics. So the tags need the control's minimum and maximum font sizes and risk colours. That means I set the sizes (11 and 28) and apply the colour theme, dark or light from myColorThemeManager, before building the tag collection. Otherwise the tags read default values. The HotSpotDetailsGetter can return null for a type. HotSpotTag then simply has no tool tip, so the factory needs no guard.

A plain click goes to the presenter's LocateHotSpotInCode command through TagClickCommand. The context menu is harder. The actions run later against a data context, and they need to know which hot spot was last clicked. The tag cloud exposes LastClickedTagIndex only as a dependency property with no change event. I could subclass the cloud or add an event to it. It is cheaper to watch the property through a DependencyPropertyDescriptor and copy each change into myPresenter.LastClickedHotSpotIndex. That keeps the presenter free of WPF. The presenter also gets a window context from the control and myActionManager, so its data rules can resolve against this control.

Several other pieces still need a look. OnHotSpotsContextMenuOpening must exist. Whatever composes the view has to call the new method. The presenter needs LastClickedHotSpotIndex, WindowContext and the metric thresholds, and the locate-in-coverage-tree action must read the index. A test should pin the ordering and risk values of the hot spots. It should also set the clicked index to 0, run the locate action and check that the coverage tree selects the type with its path expanded.